Retencion declares that it supports attached images and splitting into projects, and the shared screens treat it as an operable document with a journal entry. Its members are not tied to those contracts, though. Its id, numero and monto are also not registered for persistence. The emission date and project rubro go through the property store under keys that do not match how the store now addresses fields. Retenciones should load, save and work in the generic project, image and journal screens the way Transaccion and NotaVenta do. The ISR non-resident type should be reachable under the name its editors use.

Retencion already says `Implements IConImagen` and `Implements IRepartibleEnProyectos`, and the shared code expects it to behave as an IOperable and an IPoliza. Yet none of the members that should satisfy those contracts carry an `Implements` clause. In VB every interface member has to be bound explicitly, so right now the class cannot be handed to the generic project-split, image and journal code as those types. The members themselves exist: saldo, cantidad_lineas, titulo_detalle, impresa, labelText, dolarizado, emision, total_asignado_a_proyectos, por_asignar_a_proyectos, plus id, numero and monto. They just need binding.

The second problem is the property store. The emision setter writes `padmin("fecha_emision")`, the rubro setter writes `padmin("rubro_proyecto")`, and the loader reads those same keys. Transaccion and NotaVenta are moving to keys named after the property, "emision" and "rubro", while the Dal.Prop attribute keeps the real column name fecha_emision. So PropAdmin is probably meant to be addressed by property name. With the old keys, Retencion's changes to emision or rubro would probably never reach the store correctly, and loading would read the wrong slot. I'll switch both setters and both reads in the load routine to the property names and leave the column mapping in the attribute alone.

Third, id, numero and monto have no Dal.Prop attribute, so the persistence layer probably doesn't know about them at all. I'll give id the same signature NotaVenta uses: int4, key, auto-generated from documentos_id_seq. Retenciones live in the documents id space like the other notes. numero becomes varchar and monto becomes numeric. These are Shadows properties, and the attribute has to sit on this declaration, not on a base member.

For mapping names, I'll rely on the `Implements` clause rather than renaming. titulo_proyectos can implement IRepartibleEnProyectos.titulo, and one id property can implement IOperable.id, IPoliza.id, IRepartibleEnProyectos.id and IConImagen.id at once. I could add thin wrapper properties named after the interface members, but that duplicates logic and makes callers pick between two names for the same value. Renaming titulo_proyectos would break any existing callers. The enum tipos_documento with isr_no_residente mapped to TiposDocumento.RetencionISRNoResidentes only gives editors a local alias. It must keep the same numeric value, not introduce a new one.

Edge cases: dolarizado and impresa stay hard-wired to False, so project splits are never treated as dollar amounts and the journal never reports a retención as printed. I'm not changing that behaviour, only exposing it. por_asignar_a_proyectos can still go negative when project lines exceed monto, and the shared split screen has to cope with that as it already does for other documents. The load routine still assigns tipo_documento after fiscal, so the stored fiscal flag is replaced by the type's es_fiscal. I leave that ordering as it is. I should check the Retencion save path and any SQL built from padmin keys to confirm nothing else still refers to "fecha_emision" or "rubro_proyecto" as a store key.

A test should load an existing retención and confirm emision and rubro come back with the stored fecha_emision and rubro_proyecto values. It should then change both, save, reload and see the new values, and check that a new retención gets its id from documentos_id_seq. Through the interfaces, it should check that IRepartibleEnProyectos.titulo returns "Proyectos Retención " plus the full number and that por_asignar equals monto minus the assigned sum. It should also confirm that `tipos_documento.isr_no_residente` equals TiposDocumento.RetencionISRNoResidentes.